GetNearestHalfGridPosition in Grid returns whole-grid positions instead of half-grid ones. Anything that needs to snap to the middle of grid cells lands on cell corners. It should return the nearest half-grid position on x and z and leave y alone.

Right now each axis is computed as Mathf.Round(position.x / GRID_SIZE + HALF_GRID_SIZE - HALF_GRID_SIZE) * GRID_SIZE, and the same for z. The half offset is added and subtracted inside the Round call, so it cancels out. The method ends up doing the same thing as snapping to the whole grid. The offset has to be applied on both sides of the rounding. I shift up by HALF_GRID_SIZE, round, then take HALF_GRID_SIZE back off before scaling by GRID_SIZE. The result is n minus one half-offset in grid units, which is a cell centre rather than a corner. position.y still passes through unchanged.

This only gives true centres if HALF_GRID_SIZE means half a cell in grid units. I should confirm its definition against GRID_SIZE, because if GRID_SIZE isn't 1 the meaning matters. There is also an edge case: an input lying exactly on a whole grid line sits at a .5 tie, and Mathf.Round breaks ties to even, so it can snap to either neighbouring centre. Callers that used to get whole positions from this method probably need a look. A test should check that points inside a cell snap to its centre, including negative coordinates, and that y is preserved.